Two small bugs. In the advanced serial settings, picking "Verbose Off" from the list of modem commands does not put "AT V0" into the init string the way the other entries add theirs. Its label is also missing its closing parenthesis. Separately, the list view drops the row context menu its caller gives it, so right-clicking a row shows no menu. Both should work, and each needs a test.

The "Verbose Off (V0" item in _listedCommands lacks its closing parenthesis. The init string is probably built from the code inside the parentheses, so this item alone fails to produce "AT V0". Fixing the label is enough. My test opens the advanced form with a delay typed, selects index 2 and expects _initStringText to read exactly "AT V0". If the label goes through QUATEVOStrings.STR as a lookup key, any translation keyed on the broken text still needs a look.

In the list view, the PopupMenu property reads and writes _popupMenu, the same field the column menu uses when a header is clicked. The mouse handler also sets PopupMenu to null on every click. The caller's row menu is either overwritten or cleared before it can become the ContextMenu. I could just stop clearing it, but the header menu would still overwrite it. So I give the caller's menu its own field, _rowPopupMenu, and drop the reset. The existing header-menu test must still pass. I extend it: add an entry, set PopupMenu, tap at the middle of the first row below _headerHeight, and assert that ContextMenu is that same menu.